The rights enum in the Marker class has no names for the general external-resource link rights: using, updating and deleting links. Code that refers to those generic link rights has nothing to resolve to. They should map onto the existing Procore attach, change-connection and detach rights, so link permissions stay consistent.

The nested enum in Marker lists rights such as ManageIssueWorkflows, SIZE, DEFAULT and the Box/SharePoint attach and detach entries. Procore's link rights exist as AttachProjectToProcore, ChangeProjectConnectionToProcore and DetachProjectFromProcore, but nothing names the general "use, update, delete external resource link" rights. Other code that moves to the generic terms needs names it can refer to. I'll add ExternalGeneralResourcesLinksUse, ExternalGeneralResourcesLinksUpdate and ExternalGeneralResourcesLinksDelete as aliases set equal to the three Procore members. I prefer aliases over new values. Anything that stores or compares these numbers keeps working, and a check on the old Procore right is the same as a check on the new name.

There is an edge case. Enum.ToString and Enum.GetName on aliased values may give either name, so code that serializes by name or looks names up probably needs a check. Code that counts members or loops over them with GetValues will now see the duplicated values, and that also needs a look, especially around SIZE. A test should show that each new member is equal to its Procore counterpart.